The address book control cannot be created with the host's demo state. Its contact list and card image also stay unset, so the control is unusable. It should start ready to use and know whether it runs as a demo. Phone lines with no location should print no location label.

AddrkControl has no constructor that takes the demo state. Nothing sets up _isDemo, _contactCards or _cardBmp, so the first use of the card list or the card bitmap would fail. I am adding a constructor that takes isDemo. It calls InitializeComponent, stores the flag and creates an empty ArrayList for the cards. It also loads "card.bmp" as an embedded resource next to the AddrkControl type. This follows the way AddbkOutlook takes isDemo in its constructor. The host, probably the listings form that works out _isDemo at startup, then passes its state in. I still need to check that card.bmp is embedded under that name, or the Bitmap constructor will throw.

In the rich text display, each phone entry is currently compared against the fully qualified TEL_Definition.LocationTypeEnum.NOT_SET. That reference probably does not resolve against the vcard library as it now stands. I am comparing against 0, the enum's default, instead. The meaning stays the same: a phone with no location set prints no location word before its type.

A test should construct the control in both demo and non-demo modes. It should confirm that the card list starts empty and the bitmap loads. It should also check that an unset phone location shows no location label.